When an iCalendar event contains a nested block such as a VALARM, that block's fields (for example DESCRIPTION or TRIGGER lines) are applied to the appointment as if they belonged to the event itself. This can overwrite real event data like the description. Nested block fields should be kept with the event's lines but not applied to the appointment.

Today the state machine collects every line between BEGIN:VEVENT and END:VEVENT into _pendingFeedEntries, including the BEGIN/END lines and contents of inner blocks like VALARM. ProcessPendingEventEntries then looks up each entry's FieldName in _appointmentFieldParseActions and applies it. So an alarm's DESCRIPTION probably overwrites the event's description, and the comment above the switch even says nested blocks are collected as event fields. I keep the collection as it is and filter in ProcessPendingEventEntries instead. There I count nesting depth: a FieldBegin entry increments it, a FieldEnd entry decrements it, and any entry is skipped while depth is above zero. Counting rather than a single flag handles blocks nested inside blocks.

I also update the comment so it matches the new behaviour. A test should parse an event with a VALARM carrying its own DESCRIPTION and check that the event's description is kept. It should also check that fields after the END:VALARM line are still applied.